The standard-route code in the client compares a route's type against a separate RouteType enum (Исследование, Консультация, Назначение, Курация) that no longer matches how the rest of the project reads STANDART_LINK_ROUTE.RouteType. Other places already compare the field against the entity's own type codes. This file needs the same treatment so it builds against the current entities and cannot drift from them. Diagnostic, consultation, appointment and regimen rows must keep going to the same branches as before: when building route links, when skipping regimen rows, and when opening a selected row's recipe.

Right now this file reads STANDART_LINK_ROUTE.RouteType in three places, and all of them go through the RouteType enum. The skip check casts the value to int and compares it with (int)RouteType.Курация. The main generation loop casts the value to RouteType and switches on Исследование, Консультация, Назначение and Курация. The selection handler compares against (int)RouteType.Назначение to deserialize a HospitalRecipeSerialize, and against (int)RouteType.Исследование to open RouteToDiagnostickStandartForm. Another client file switching on the same field has already moved from RouteTypeValues.toDiagnostik and toConsultation to STANDART_LINK_ROUTE._RouteType._0 and _1. This file is the one still on the old enum.

The fix is to use the entity's own code constants everywhere: _0 for a diagnostic order, _1 for a consultation, _2 for an appointment and _3 for a regimen. That mapping agrees with the other file for _0 and _1. For _2 and _3 I take it from the order of the old enum, so it probably matches the values the enum had. That is worth a second look against the data before I rely on it.

I could keep a small local enum and cast, but that keeps two sources of truth for the same codes, and that is exactly what went wrong. Since the constants are plain ints, the switch can work on RouteType.Value directly without a cast, and the case labels stay compile-time constants. In the if-comparisons I keep the existing (int) cast on the field value and only swap the right-hand side. That keeps the change small.

Behaviour should not move. The regimen skip still applies only to type 3 rows that have no hospital movement. The appointment branch still stores a null GenerateAppointment result without a message. Values outside 0–3 still match no case, as before. What I need to check is whether RouteType.Value is a nullable int: switching on it still works, but a null simply falls through, the same as an unknown value did. The diagnostic branch still deserializes Recipe and can throw on bad XML, which this change does not touch.

Other references to the RouteType enum may remain elsewhere and need a search. If nothing else uses it, the enum can probably go. A test should build one STANDART_LINK_ROUTE of each type and check that it lands in the right generator: HospitalRouteToDiagnostickObjectSerialise for 0, GenerateRouteToDoctorInspection for 1, GenerateAppointment for 2, GenerateRegimen for 3. It should also check that a type 3 row without a movement is marked as skipped, and that selecting a type 2 or type 0 row opens the recipe path or the diagnostic form respectively.